The common data structures and the database, GSTN, masters and transactions libraries now come from Focus namespaces, not Almeno ones. Their voucher-type lookups return a renamed ID/name pair type. This code still targets the old names, so it no longer builds against the updated libraries. It needs to follow the new naming.

This file imports Almeno.Common.DataStructs. In the purchase check it stores the result of objBLgen.GetVTypesByBaseVType for base types "2560,1280,768,2304,7936,8192" in a List<IDName>. The shared library has moved that namespace under Focus. The lookup now returns IdNamePair, so both the using directive and the declared list type are out of date. I considered switching the local to var, but an explicit IdNamePair matches how the sibling BL classes spell it. It also keeps the declared type readable. The FControls using probably still serves other members, so I leave it in place.

The null check on lstTypes and the logic around it stay as they are. That includes the unchecked sError and bPurchase defaulting to false. This is only a rename. Other BL files need the same update: the FControls.IDName qualifications, the LogFile calls written with the full Almeno.Common.DataStructs prefix, and the Almeno.* usings. Almeno.Base and AlmenoConstants keep their names elsewhere, so the swap cannot be blind. A build of the whole solution is the real check, along with confirming that lookups still match on ID.